The thread queue has small leftovers that make it harder to read. One line re-casts the incoming task to get a delegate that is already in a typed local. The thread setup copies its parameter into a redundant local. The cleanup should change no behaviour.

In the task-adding path, the code already has `allTasksFinishedEvent` and checks its `AllTasksFinishedEvent` for null. The very next line then casts `inTask` to `IThreadQueueAllTasksFinishedEvent` again to read the same delegate. I read it straight from the local instead. That reads the same property on the same object, so the delegate used as the key in `TasksForDelegate` does not change. In `setAnzThreads`, `len` is only a copy of `anz` and is never reassigned. I use `anz` directly for the `threads` array, the `ThreadState` array, the loop bound and the `AliveCount > -anz` wait condition. Every comparison keeps its exact form.

The other files in the project get the same kind of tidy-up: unused locals and discarded return values are dropped. I am not touching the locking or the idle-wait logic here. Existing tests should pass unchanged. If anything should be pinned down, it is that setAnzThreads still waits until every thread reaches idle, and that tasks grouped under the same finished-delegate still share one list.